Temporarily overriding a context data key (for example, marking which edges to route or filling in default node margins) currently goes through several separate, unclearly named context methods that each return an equally unclear restorer type. The wanted outcome is one readable, consistently named way to do this across all layout stages, so callers are easier to read and maintain.

Right now the rerouting code calls graph.Context.kXmN<bool> with LayoutKeys.RouteEdgesDataKey and a predicate that excludes edges in edgesWithInvalidLabels. It keeps the returned XE4<Edge, bool> so the caller's original data can be restored once all rerouting is done. Other call sites do the same job through vXmm, IXm7 and FXm5. Those look like variants of one operation, differing only in whether they take a getter or a mapper and whether the item is a node or an edge. Having four opaque names for one idea is the actual problem.

I want one overloaded MapItemData that returns a CompositeMapper. I am renaming rather than wrapping, because a thin wrapper would leave the old names in use. The semantics must not change. The restorer still has to be kept and restored after all rerouting, as the existing comment requires. Every caller of the old names and every field typed XE4 has to move over, including RouteEdgesSupport. A test should check that the route-edges data after Restore is the caller's original data.